The section designer polygon component still derives from the old valroLix frame-attribute base and takes its name prefix from valroLix.mPref. The rest of the Grasshopper structure components now use the ggGH naming. This one should follow the same convention so the project builds and stays consistent.

Today ggCreateFrameSectionDesignerShapePolygon inherits from valroLixCompStructureAttributeFrame. Its constructor builds the component name from valroLix.mPref plus "FrameSectionDesignerShapePolygon", with nickname "ggSDS" and a polyline-to-polygon description. Its sibling classes are being moved to ggGHCompStructureAttributeFrame and ggGH.mPref: the section designer shape, the section designer property and the obsolete section property components. This one has to move with them. It would be inconsistent to leave it on the old names, and it probably won't compile once those old names go away.

I keep the name suffix, the nickname and the description unchanged. The component's visible identity should only change to the extent that the prefix value differs, and I should check whether it does. Other valroLix or valroLixBasic references in the body, such as enum helpers or scale constants, probably need the same ggGH/ggGHBasic or GGRhino treatment and still need a look. A test should check that the component constructs and registers under the expected name and category.